On a fresh install, the configuration directory has no Tweaks.xml or DriverData.db. The tweak and driver features then start with nothing to read, even though the program ships default copies in its own Config folder. Those shipped defaults should be put in place the first time, without overwriting a user's existing file.

The services already build paths from ConstantResource.ConfigDirectory. DriverService joins it with DriverData.db and passes that path to _driverController.InitModule. Nothing ensures the file exists there, so a clean configuration directory leaves the driver module and the tweak service without their data. The program ships copies under a Config folder next to the executable, reachable through AppDomain.CurrentDomain.BaseDirectory. I'll add one static helper on ConstantResource that takes a file name. It copies the shipped file into ConfigDirectory only when the target is missing and the source exists. It creates the directory first, since it may not exist yet. Existing user files are never touched. A missing shipped file is skipped quietly instead of throwing.

Callers must invoke the helper before touching the file. In DriverService that means before the db path goes to InitModule. TweakService has no constructor yet, so it needs one. A test should confirm three things: a missing file gets copied, an existing file stays untouched, and a missing source causes no error.